The guid lookup that fills vwUserBills binds its value under "@Guid", but the SQL text names the placeholder "@guid". The parameter name should match the placeholder spelling exactly. That way the filter on guid is bound as intended and does not depend on how the provider treats case.

Right now the query "SELECT * FROM vwUserBills WHERE guid = @guid" is built on DBConnectSqlite.DBCommand, and the value is attached with AddWithValue("@Guid", guid). The result then fills vwUserBills.dtData through a SQLiteDataAdapter. Whether the lookup works at all rests on SQLite's parameter matching ignoring case. If matching is exact, the placeholder stays unbound and the view probably returns no rows. Renaming the SQL placeholder would also make the two agree. I prefer to change the parameter name to "@guid" so it follows the query text. The same fix goes into the other Fill-by-guid methods. Where the SQL uses "@GUID", as in vwPay and the tbPay lookups, the parameter becomes "@GUID" there.

The remaining @Guid bindings in the project still need a look to confirm each one matches its own query. A test should run the vwUserBills lookup with a guid that is known to exist and check that vwUserBills.lstData comes back non-empty. It should also run an unknown guid and check that the list is empty.